The info-edit screen passes its edit mode around as bare numbers: 1 for pickup only, 2 for delivery only, 3 for both. The same numbers are hard-coded where the mode is stored for delayed saving, where the result intent is built, and where the caller applies the returned values. A comment is the only thing tying these places together, so one wrong digit would quietly save the wrong fields. The keyboard-hiding call also passes a raw 0. I want named values used throughout, with the numbers and behaviour kept exactly as they are today.

Today this screen decides the mode from `_item.DeliveryDirection` through `Helper.IsPickuped`, `Helper.IsDelivered` and `Helper.IsPickupedAndDelivered`. It then writes 1, 2 or 3 into `data.Mode` before `Global.DelayedSave.RegisterDelayedSave(data)`. In the result path it sets a local `mode` to the same numbers and branches on `mode == 1/2/3` to decide which extras go into the intent. The receiving handler makes the same comparisons to choose which fields to copy onto `targetItem`. The numbers only line up because a comment says they do.

I plan to add an `InfoEditMode` enum with `Sender`, `Recipient` and `SenderAndRecipient`. It has to keep the values 1, 2 and 3, because those are what the delayed-save data and the "Mode" extra already carry. I will cast each use with `(Int32)InfoEditMode.X` instead of changing the type of `data.Mode` or of the local `mode`. Changing those fields to the enum looks cleaner, and the comparisons suggest it, but `data.Mode` goes into delayed-save storage and "Mode" travels as an int extra. Retyping either would reach into persistence and intent reading, which I don't want to touch for a readability change. With casts, everything written and compared stays the same int, and each use site names its meaning. The local `mode` still starts at 0 when no direction matches. That means no extras beyond the common ones, and it needs no enum member.

The keyboard call gets the same treatment. `HideSoftInputFromWindow(w, 0)` becomes `HideSoftInputFlags.None`. The existing comment says a flags value of 0 hides the keyboard however it was opened, and `None` should be that same zero, so behaviour does not change. I'll check that this overload accepts the flags enum in the binding we build against.

The receiving side must change in step. Its `mode == 1/2/3` checks become comparisons against the same casts, so both ends read from one definition. Nearby there are other raw values worth naming in the same pass. The exit result code -1000 used in `OnBackPressed` and `Helper.IsExitCode` can come from a shared `Global.ExitCode`. The `resultCode == 0` check in the activity-result handler can compare against `Result.Canceled`. The delivery-state check against `0` can name the matching `DeliveryState` member. `MaxReceivedMessageSize = 2147483647` can read `Int32.MaxValue`. I need to confirm each replacement has the same underlying value, especially that the zero delivery state really is the member I pick. The comment in `OnBackPressed` still quotes -1000, and that stays true only while the constant equals it.

The main thing that can go wrong is an enum value drifting from 1/2/3. Delayed saves already queued with the old numbers would then be read under a different meaning, and intents from this screen would no longer match what the handler expects. I'll set the values explicitly in the enum declaration and not rely on implicit numbering. I also keep the comments that state the numeric meaning, since the values are unchanged.

A test should run each delivery direction through the save path and check that `data.Mode` is 1, 2 and 3 as before. It should also run the result path and check that the intent carries "Mode" with the same value and exactly the extras it carried before: only "SenderDateTime" for sender mode, the four recipient fields for recipient mode, and all of them for both. A round trip through the receiving handler should update the same `targetItem` fields as it does today.